On Mono, the rate-of-change display settings dialog (frmRCDispSet) can show a stale number. If a user types into a start-time or temperature box and then switches to another pattern, the box can keep the typed text even though the stored value for the new pattern is 0. What the box shows and what it holds should always agree, so that anything typed next on the new pattern is what gets saved.

Today SetNumeric clamps the value to the box's Minimum and Maximum and assigns Value, because Text sets are unreliable on Mono: only every other one takes effect. Mono has a second quirk. The first text typed into a box stays out of Value until the box has changed its own text once. So when a pattern switch loads a value equal to the box's current Value, 0 in this case, the assignment changes nothing and the box is never refreshed. It can keep showing the typed number while Value says 0. The fix is to detect that equality and first move the box to a different value, Maximum, or Minimum when the target is Maximum, and then set the real value. That forces a real change of the box's own text. Writing Text directly is not an option because of the every-other-change behaviour. If a box had Minimum equal to Maximum the bounce would do nothing, but that is probably not the case for these boxes.

The existing test seeds g_cInitData before opening the dialog, so it never types into a box before a switch. I'll rework it to type the first pattern's time and row 1 values like a user would, with a small helper shared by both rows. Then it switches to pattern index 1 and asserts both Text ("0", "0.0") and Value (0) for the start time and nud_StartTempSP1. After that it types row 2 values and presses OK, and the existing reload checks confirm what was saved.